The local variable names in the hero XP portrait component are hard to read and in places misleading. In the portrait setup, a local called `gameObject` hides the MonoBehaviour's own `gameObject` property. Other locals have generic names such as `keyframe2`, `white`, `value`, `component` and `componentInChildren`. The last one is even reused for a component fetched without a child search. I want these locals renamed so each name says what the value is, with no change in behaviour. The aim is that the next person editing the portrait animations does not misread which object or value is being changed.

The portrait setup method loads the HeroPortrait prefab and stores the instance in a local named `gameObject`. It parents that instance under `portraitOffset`, zeroes its local position and takes its `HeroPortraitStd`. Inside a MonoBehaviour, that name hides the inherited `gameObject` property. Any reader, or any later edit in that method, could confuse the spawned portrait with the component's own object. I'll rename it `portraitObject`. The method body begins at the brace where the hunk opens, and nothing after the `GetComponent` call uses the name. So every current use refers to the prefab instance, and the rename keeps each reference pointing where it did.

The curve-inversion loop copies each keyframe of `_curves.ColorA` into `keyframe2`, sets its value to one minus the original and adds it to a new curve. Calling it `invertedKey` says what it holds. `Keyframe` is a struct, so the copy-then-modify pattern stays the same and the source curve is not touched.

In the update path of the flash action, `white` starts as `Color.white` but is then given a fading alpha, so it stops being plain white. `value` is that alpha. I'll call them `labelColor` and `alpha`. The logic stays exactly as it is: alpha is one minus `_time / 0.5f`, it is set to zero when it drops below zero, and the result goes to `_portrait.xpLabel.SetColor`. I'm only changing names, not the clamp or the constant.

The death action fetches the `UIAnimationCurves` on `darkOvelay` into `component`. `overlayCurves` is clearer. I'm leaving the field name `darkOvelay` misspelled. It is a member of the portrait class and is probably wired up in a prefab or referenced elsewhere, so renaming it is a separate change that needs a look at those references first.

The training-needed action is the most misleading case. It stores the left level plate's curves, found with `GetComponentInChildren`, in `componentInChildren`. It then reuses the same variable for `darkOvelay`'s curves fetched with plain `GetComponent`. I could split this into two variables, one per element, which would read slightly better. But the reuse is harmless: each value is used straight away and dropped. A neutral name, `curves`, fits both uses and keeps the edit small. The comment about `_masterCurve` finishing last stays accurate, because the subscription to `OnFinish` is unchanged.

Nothing outside this file should need to change, because every renamed identifier is a method-local. No fields, public members or serialized names are touched, so prefabs and other scripts keep working. There is no logic to unit-test here. The real check is that the project compiles, with no leftover references to the old names. After that, a quick in-game pass should confirm that the portrait still appears at `portraitOffset` at 195 by 195. It should also confirm that the XP label fades to zero alpha, and that the overlay, dead-symbol and level-plate animations still play and finish as before.